The daily batch report lists every row of POS_Payment for a bill. When a card payment is taken and the bill is then cancelled, the card sale is voided, but the voided tender and its matching "-Void" row still show up in the batch. The end-of-day totals then count money that was never kept. The batch should list only tenders that stand, and the end-of-day test should cover a cancelled card payment.

GetBatchData builds its tender part from POS_Payment left-joined to POS_Pos with no filter at all. That means a tender flagged Isvoid, and the reversing row whose PaymentType ends in "-Void", both land in the batch. The fix is to keep only rows where isnull(p.Isvoid,0) = 0 and the PaymentType is not like '%-Void'. I also want the summary comment to say that voided tenders and their -Void rows are left out. I filter on both conditions and not just one. The void row itself probably does not carry Isvoid, and an original tender might be flagged without a reversing row. Dropping both keeps the pair from netting out in some places and not in others. Using isnull on Isvoid keeps older rows that hold null.

The end-of-day test currently sells one cash bill and one full-card bill. I extend the test's Sell helper with an optional card amount written into txtCCAmt before btnCCOk, so a partial card tender is possible. Then the test sells a 20.00 bill, pays 4.00 by card, and closes the Payment form. It answers Yes on the BelmeRixYesNoPopup so the card sale is voided. The expected batch output should be unchanged by this cancelled bill. Neither the 4.00 tender nor its void should appear, and that is what the test pins down. Whether cancelling writes exactly these Isvoid and -Void markers still needs a look in the payment form.